In the generated HTML site, the navigation header on the place and person list pages links to the other list and to the Start page using capitalised file names such as "Ortlista.html", "Personlista.html" and "Antabell_Index.html". On a case-sensitive file system or web server these links can point at files that are not there, so navigation breaks. The links should use the file names the site actually contains, so every link between the lists resolves.

When the current page is the person list or the place list, the header table gets a link to the other list if that list's checkbox (chkOrter or chkPersoner) is checked, and a right-aligned Start link. The list hrefs are hard-coded as 'Ortlista.html' and 'Personlista.html'. The Start target is "Index.html", with "Antabell_" or "Stamtabell_" in front when RadioButton2 or RadioButton3 is checked. The list files are probably written under lowercase names, so these capitalised hrefs only work where case doesn't matter. I'll lowercase the two literals and wrap mRubrik in LCase when the Start link is written. The other option, renaming the files to match the links, would mean changing the names of files users may already depend on. Lowercasing only at the href keeps mRubrik unchanged for any other use. I still need to check that the index file is written under a lowercase name, because otherwise LCase breaks the Start link.

A test should build an ancestor-table site into a temp directory, with RadioButton2 and an empty txtPnr. It should read ortlista.html and check that it links to personlista.html and that every .html href exists on disk. Clearing txtPnr probably also means the FrmHtml handlers that assign txtPnr.Text to a Long have to handle empty text, for example with Val.